Every place that builds the inheriting dE scale tolerance spells out the same enabled and allowInherited settings. The repetition adds noise and invites drift between colour parameter sets. Creating this tolerance should give an enabled, inheritable dE by default, with no arguments to pass.

Today each colour parameter set creates DeltaE as an InheritancePropertyScaleTolerance. It passes the property collection, the dE identifier and scaleToleranceDe, then enabled: true and allowInherited: true by name. At least two constructors repeat this pattern. The comment says dE is MaxOnly and can come from a parent collection, so inheritance and enablement are the intended behaviour here, not a per-site choice. I want that to be what the type does on its own. I prefer that to keeping the named arguments everywhere. Then the call sites only pass what really differs: the collection, the identifier and the scale tolerance.

The other call sites that change alongside this one need the same treatment. I still need to check whether anything constructs this type with enabled or allowInherited set to false, and whether the constructor still accepts these as parameters. DeltaL, DeltaA and the others stay as they are. A test should confirm that a DeltaE built this way is enabled and still picks up a value set only on a parent collection.